When an older local cache database is migrated but the old file can't be renamed afterwards, all migrated items are lost. The repository starts out with an empty cache instead. Migration should keep the items even if the rename fails, so cached dictations survive the upgrade.

In CreateEmptyDbFileIfNeeded, when the current db file is missing, the code copies and migrates the version 80 file. It then renames that file to WebDriveLocalCache_Pre_86.sdf so it isn't migrated again. The rename sits inside the same try as the copy and migrate, and its catch falls back to the empty embedded database. A rename that throws, for example because the target name already exists as a directory, therefore discards data that was already migrated. The rename is housekeeping, so I'll give it its own try/catch that only traces the message. I'll also update the comment so it names only copy and migrate as the failures that trigger the fallback. A side effect is that the old file stays in place. The next run probably won't re-migrate it, because migration is attempted only while the current file is missing.

The test writes a version 80 database containing rec1.xml, creates a directory named WebDriveLocalCache_Pre_86.sdf to block the rename, and calls Initialize. It then asserts that GetDictationIdOfCacheItem still returns the original id. The existing test for an unreadable older database should keep producing an empty database.